The main form's code has picked up some clutter that makes it harder to read and maintain. One check tests the current class for null twice. A unit-number variable gets a placeholder value that is always overwritten. A stray empty statement follows an early return. The test client launch reads its root folder from settings again, even though the method already has that path. I want these spots tidied so the code says what it means once. Behaviour must not change: the menu trimming, unit parsing, retry handling and test client launch should all work exactly as they do now.

In the startup branch, the condition checks whether WinContext.CurrentClass is null, or whether it is not null and its GradeName is null. The short-circuit OR already guarantees the class is non-null when the second part runs, so the inner "!= null" is redundant and only makes the condition look more subtle than it is. In the unit menu handler, unitNum starts at int.MaxValue and is overwritten on the very next statement by Convert.ToInt32. Nothing reads the placeholder, so I declare and assign in one place. The comment about the '_' split and FormatException still describes the parse exactly. The retry path has "return; ;", and the second semicolon is an empty statement that only looks like a typo.

The test client launch is the only spot where the values involved matter. It reads Properties.Settings.Default.NPTest_Client_Root into clientPath and combines that with "TestClient.exe". The method already has testClientRoot in scope, and I plan to use it directly. Before I do, I need to confirm where testClientRoot is set and that it holds the same setting value, not something normalised or substituted. If it differs, for example by having a trailing separator trimmed, Path.Combine would still give a valid path, but I want that confirmed rather than assumed. The service URL trimming and the argument format string stay as they are.

None of this should change behaviour, so testing means confirming the existing paths still work. With no class, or a class with a null GradeName, the assist menu is still trimmed and the timers are disabled. A unit name like "Unit_3" still parses to 3, and a non-numeric suffix still throws FormatException. The test client still launches from the same directory with the same arguments.